The test BoxPropertiesWithNoBoxChosenOpensNoDialog is unreliable under Mono. It counts the properties dialog as having been opened even though that dialog's Load has already closed it. The test should record only windows that actually stay open. That way it checks the real behaviour the same way on every platform.

Right now the test takes the list that Dialogs returns after clicking Egenskaper → Rutor (PropertiesToolStripSubMenuItem(3)) and treats every entry as an opened dialog. When no box is chosen, the properties dialog closes itself during Load. Under Mono it stays modal and enabled until its message loop notices that, so Dialogs probably still sees it and lists it. The test then reports a dialog that was never really shown.

I'd rather not filter Dialogs' result by type or by name. Instead I pass Dialogs a per-form callback that hooks FormClosing and records the form's type name and Text. When Dialogs closes the windows that are still open, each one raises FormClosing. The one that already closed itself in Load does not, so it is left out.

Inner changes from Nothing to a new list, because the handler adds to it. The GoesOn check and the Avsluta exit stay unchanged. Dialogs probably needs an overload that takes this callback, and that still needs a look. The test should pin that only genuinely open windows, such as the message saying no box is chosen, show up in Inner.